A shop item with limited stock and a resale interval comes back after its first sellout only once. On a second sellout its countdown never starts, so it stays sold out. Disposing an item mid-countdown also leaves its per-second ticker running. Each sellout should restock after its interval, and disposal should stop the ticker.

Right now the countdown starts from a Pairwise on timeToResale, filtered to pairs whose previous value IsNone and whose current value is not None. After the first resale the countdown probably leaves timeToResale at Time.Zero rather than None. The next purchase then moves it from Zero to a time, the filter rejects that pair, and no countdown starts. I will widen the condition so a previous value of Time.Zero also counts. I prefer this to resetting the property to None after a resale, because other subscribers may read that value and I would rather not change what it emits. The second problem is that countDownTasks lives only inside the closure, so nothing that owns the item can reach it. A Disposable.Create that disposes it, added to compositeDisposable, makes item disposal stop a running ticker too.

A test should sell out an item with one in stock and a two-second resale interval twice in a row, and check that each time the stock returns after the interval. Then it should buy again, dispose the item while the countdown is running, run frames, and check that timeToResale no longer changes.